The guild-battle status and building status enums can't represent some states the game reports. A building with no active battle, a battle won by attackers or defenders, a producing building and an empty slot have no value. Add these so the states can be modeled.

The guild-battle status enum currently runs through phases such as SecondHalf, Declaration and BattleEnd. It has no value for a building that nobody is fighting over, and none that says which side won. The building status enum stops at Normal, Recycling and Offline. So a production order, an empty slot, or the "building" wording used for the deploying phase have to be shoved into ill-fitting values. I append the new members after the existing ones so the implicit values of current members don't shift, since those numbers probably travel over the wire or into saved data. The empty slot gets an explicit -1, so it sits outside the normal range instead of taking the next ordinal. Building is an alias of Deploying, not a separate state, so comparisons treat them the same.

The GuildBattleStatus_ prefix on the win values is unclear next to the unprefixed siblings. I keep it since callers probably match on it. Switches and lookups over these enums probably need a review for the new cases. Tests should pin the numeric values of the existing members and confirm that NULL is -1 and Building equals Deploying.